When a course is generated from a master course with CMCreateByCMMaster, the front site's sub-course lookup for that master (/FOCommon/GetSubCm) should list exactly that new course. Otherwise learners browsing the master cannot reach the generated course.

The existing test builds a master course `m` in group `cg` with `ismaster` 1 and fee 70. It runs `CMCreateByCMMaster`, takes its single returned course, and checks the database: one `cm` row with a higher `cmno`, `ismaster` 2, the same fee and the same `cgno`. It also checks that a different, fresh group yields nothing. None of that proves the front site sees the relationship. A course could be stored correctly and still never appear under its master. That happens if the link back to the master is not written, or if the front query filters the new course out. Which of these applies in the procedure or in GetSubCm still needs a look.

I want the test to stay at the user-visible level. It should post `cmno = m` to `/FOCommon/GetSubCm` on the front `Site` and read the `obj` array. Using `Single()` on that array pins that the master has exactly one sub-course, so a leftover or duplicate row fails the test. The test should also assert that this entry's `cmno` equals `made`. This runs before the empty-group check, so the existing assertions keep their meaning. Fixing the underlying procedure or endpoint so the lookup actually returns the course is the other half of the work.